The button scripts reach components in a roundabout way. They write `gameObject.GetComponent<...>()` and `typeSound2.gameObject.GetComponent<AudioSource>()` when the shorter component-level call already resolves to the same object. This adds noise across the level-start handlers and click sounds. The calls should be simplified to the direct form with no change in behaviour, so the scripts are easier to read and maintain.

In ButtonsRaycasting, clickss plays a one-shot clip through `typeSound2.gameObject.GetComponent<AudioSource>()`. The coroutine and the startlvl3 through startlvl6 handlers enable `timerscriptt` through `gameObject.GetComponent<timerscriptt>()`. `GetComponent` is available on any Component and searches that component's own GameObject, so the `gameObject.` hop is redundant in every case. One thing still needs a look: `typeSound2`'s declared type has to be a Component or GameObject for the shorter call to compile. Either way the lookup lands on the same object. Inside a MonoBehaviour, a bare `GetComponent` means `this.GetComponent`, which finds the same `timerscriptt` as before.

I am making only this mechanical simplification, not caching the components in Awake. Caching would change when a missing component shows up as an error, and that goes beyond tidying. Bu8ttonsScripts has the same clickss pattern and gets the same edit, and other scripts probably do too. No new tests are needed. A manual check that clicks still play the sound and each level start still enables the timer is enough.